Recursive CopyDirectory does not reliably reproduce the source tree, and MoveDirectory tries to move files and folders out of a source that Directory.Move has already relocated. Copying should give an exact copy, and moving should work with or without recursive.

MoveDirectory calls Directory.Move, which already relocates the whole tree, including subfolders. It then calls MoveFiles and, when recursive is set, MoveDirectories against src, which no longer exists. Its own summary comment admits this. Those follow-up calls are dead at best and probably throw at worst. The fix is to drop them and keep only Directory.Move, then the existence check on dst. That makes recursive a no-op. I keep the parameter so existing callers still compile, and I update the comment to match.

For CopyDirectory, the recursive branch hands off to CopyDirectories with "*", and that probably does not map each subfolder onto dst/name the way a plain copy should. Rather than untangle that method, I recurse directly. For each entry from src.FindDirectories(), which I still need to check lists only immediate children, I call CopyDirectory into Path.Combine(dst, Path.GetFileName(dir)). Tests should check that a recursive copy yields exactly the source's relative file list and leaves the source intact. A non-recursive copy should give only the top-level files. A move should, for both flag values, give the full tree at dst and leave no source behind.